Two small tidy-ups are needed in this data-access class. The authority lookup names its SqlConnection `cont`, which looks like a typo and differs from how connections are named elsewhere. `AddSalesTransactiongetveh` also creates a DataTable at the top that it apparently never uses. Both should be cleaned up with no change in behavior, so the code is easier to read and maintain.

The authority lookup opens a SqlConnection inside a using block and calls it `cont`. It passes it to the SqlCommand that selects AUTHORITY from newdeviceacess by @userid. It then checks `cont.State`, opens it if it is closed, fills the table, and closes it. The name is unclear and probably a slip. Renaming it to `con` reads naturally. It does clash in spirit with the field `cn.con` used in `AddSalesTransactiongetveh`, but `cn.con` is always qualified, so a local `con` is fine. The rename has to reach every use inside the block: the command constructor, the State check, Open, and Close. Otherwise it will not compile.

In `AddSalesTransactiongetveh` I plan to drop the `dt` declared at the start. I still need to check the rest of that method to confirm nothing reads `dt` or declares it again later. Neither edit changes behavior, so the existing flows only need to compile and run as before.